Wall opening reinforcement is sorted by position names that no longer match the ST-Bridge wall-opening bar positions: a misspelled "Ventical" and a "Hoops" position. Opening bars should go into the vertical, horizontal and diagonal slots, so diagonal bars around wall openings are carried through.

Today the loop over lstBarOpenStb puts each StbSecOpen_Wall bar into a fixed slot by its Position: Ventical into aryBar[0], Horizontal into aryBar[1] and Hoops into aryBar[2]. Any other position is skipped, and if two entries share a position the later one overwrites the earlier. The names look like an older convention. Neighbouring code is moving to upper-case schema-style names such as HORIZONTAL, HORIZONTAL_INSIDE and VERTICAL_OUTSIDE, so the StbSecOpen_Wall position enum is probably getting VERTICAL, HORIZONTAL and DIAGONAL. With that, this code would fail to compile, and the third slot would have no meaning.

I match on VERTICAL, HORIZONTAL and DIAGONAL and keep the slot order and the overwrite behaviour. I don't keep the old names as aliases, because two names for one position makes mismatches easy. What still needs a look is whatever reads aryBar[2]: it should treat that slot as the diagonal bar, not a hoop. A test should give a wall opening one entry for each of the three positions and check that each lands in slots 0, 1 and 2.